Several report test classes each keep their own private copy of the same helpers: one opens a page for a logged-in user, another reads a label's text out of the page HTML with a regex. Tests should share one version of each, so fixing or changing the lookup happens in one place.

Today one test class has a static Opened(page) that logs in and gets the page, plus a Text(site, id) that pulls the inner text of an element whose id starts with "ctl00_MainContent_". Two other classes each define Labels(site, params ids) with that same regex, and each imports System.Text.RegularExpressions only for it. The copies are identical, and more report tests will probably want them too.

I'll put these on Site itself. Opened(path, user = "admin") becomes a static next to LoggedIn and reuses it. Text(id) and Texts(params ids) become instance members beside Table and Alerts, keeping the same regex so behaviour doesn't change: a missing id still yields an empty string, and any markup inside the label ends the match. Then the local helpers and the unused Regex imports get deleted, and call sites switch to site.Text/site.Texts. The existing assertions on label values are what need to keep passing.